Enemies misbehave in three ways. A ranged enemy with no Animator throws an error when it attacks. Healing can push an enemy's health above its maximum. Loot drops check a fixed slot of the Loot array, so a short or partly empty loot table either errors or drops nothing. The goal is that attacks, heals and drops behave sensibly for any setup.

Today the ranged attack calls animator.SetTrigger("Attack") with no check, so an enemy with no Animator gets a null reference before its projectile spawns. HealEnemy only checks !enemyDead and currentHealth <= maxHealth before adding, so a heal given just below the cap overshoots it. CreateLoot tests Loot[2] as the drop condition and then picks a random index. That is out of range for shorter arrays. It also lets the outcome depend on an unrelated slot: a random pick can land on an empty entry, or a set slot 2 can be missing. Crate and Barrel have the same bug with Loot[3].

The fix is to guard the animator, clamp currentHealth to maxHealth after the add, and pick the random element first and spawn only if that element is non-null. An empty array yields no drop. I'll apply the same loot pattern in Crate and Barrel. Tests that expected health above the maximum need to start from a lowered health instead. The spider loot test should narrow Loot to one entry so its drop is predictable.